Several lobby tests do not act the way a player does. They hook the multi-table update event and the "ShowTableGameTable" message, put fake entries into the active game list, and pop modals directly. Other test files also push pages or send internal messages by hand. These tests check internal wiring rather than what a player sees, and they can pass when the real path from lobby to table is broken. I want these tests to work only through the UI and the fake server, and to check the table and screens that actually appear. The behaviour they cover should stay the same.

In this file, a private `GameTableSpy` subscribes to `ModCommon.ImplemultiTable.UpdateMultiTable` and to the `ShowTableGameTable` message. It records the row handed over and whether the table page was requested. The cash-table and password tests check this spy instead of the table page, and the active-tables test checks it alongside the table page. The four-table-limit test is the worst case. It fills `ModCommon.ActiveGameList` with null entries for Tokyo's id 102 and three made-up ids, taps Sydney, and removes those entries afterwards. So it checks the limit against a state that no player can reach.

The underlying issue is that the spy only shows that a message went out, not that a `GameTable` opened with the right table. I will drop the spy and use the game-table test helpers: open a table from the lobby by name, read the table that is shown, and wait until no modal is left. For the limit test, I will open Tokyo, Paris, Lima and Quito for real, checking ids 102, 103, 104 and 107. After each one I go back and wait for the modal to close, so the next tap reaches the lobby. Then a tap on Sydney must show the "You can play 4 tables at a time!!!" toast, and the server must not receive a join for Sydney's table, which is probably 101. Tokyo must still reopen as 102, because it is already active. I fetch the lobby again with `Show<NewGameLobby>(1)`, because after going back the earlier reference may no longer be the page on screen. I could have kept the spy and only removed the seeding. But then the tests would still be tied to how the lobby talks to the table, and that is the coupling I want gone.

In the password test, a wrong password now checks that `ActiveGameList` is still empty rather than that the spy saw no row. A right password checks that table 105 is shown, and then goes back. After Cancel, the test checks that no modal is open. In the active-tables test, when two cards are tapped in quick succession, checking that table 103 is shown is enough. The existing check that 501-7 never enters the active list still covers the second tap. In the cashier case, I close the page with `PhoneHost.Back()` instead of popping the modal in code, so the close goes through the same path a player uses.

The same idea applies in other test files. Tournament tests that pushed `TournamentGameDetails` for 505 and 506 directly need to reach those tournaments from the lobby. So the fake server has to list two more tournaments, "High Roller" and "Progressive Qualifier", and the tourney-lobby test must expect six names. Its filter expectations need updating too. High Roller appears under Texas, Progressive Qualifier appears under Omaha, and both remain after the Sit & Go filter is turned off. The card view must hold 6 items.

The knockout test loses its pushed 506 case and keeps only 504. The game-table tests that called `NotifyMultiGameTableControl` or sent `ChangeTableTheme` directly are removed. The profile helper should log in only when the login page is up, and then tap the nickname in the top bar. The sound test should check muting by tapping preview icons in the sound list instead of calling `AnimationCLS` directly.

What the tests must pin down is unchanged: the table id that is actually shown, a refused fifth table with no join sent, a wrong password that opens nothing, and a back step that returns to the lobby before the next tap. Each step should wait on something visible on screen rather than on a hooked event.